After the wrapper stores overlapping logger lines one by one, its shared database context is left null. Any later read or write on that same wrapper then fails. The wrapper should stay usable afterward, so callers don't have to build a fresh wrapper just to read the stored lines back.

Right now StoreAllDataOneByOne overwrites the shared eFDbContext field with a fresh DatabaseLibrary.Repositories.EFDbContext and turns off auto-detect. It runs the loop, disposes that context, and then sets the field to null. The comment admits that callers must assign a new context afterward, but nothing in the wrapper does that. A test currently has to build a new TrSensorTagWrapper to read back. The temporary context is needed so tracked entities don't pile up. Losing the original context is not needed. I'll keep a reference to the previous context before replacing the field, and restore it after disposing the temporary one. Recreating a context at the end would also work, but it could differ from the one the wrapper was built with. Restoring is simpler and keeps ownership where it was.

The other wrappers share the same pattern in their one-by-one paths, and they need the same fix and updated comments. The loop probably disposes and recreates the context every few lines. So what gets disposed at the end is the latest temporary one, never the saved one. An exception partway through would still leave the field pointing at a temporary context; that is untouched here. The test should store overlapping lines through a wrapper, then read them back through that same wrapper and check the values.